When the repeat-run option reruns placement, the timetable ends up with whatever the last pass produced, even when an earlier pass placed more classes. The best placement found should be kept, and when saving learned placements is switched on it should also be written to the save file. Otherwise a good result can be lost to a later, worse pass.

`LimitSettings.AlwaysThis` probably just accepts each new pass as the current state. So if a later pass leaves more unplaced periods than an earlier one, the better arrangement is gone. I want it to compare each pass against the best so far, judged by `Define.gintNOKORI` (fewer remaining is better). When the new pass is worse, it should put the best one back. When the new pass is better, it becomes the best, and it is saved to the learned file if saving is enabled, with a flag set to say the save happened. I would rather restore from a stored snapshot than run placement again, because rerunning gives no promise of reaching the same result.

Restoring is the fragile part. It has to reset the per-class slot arrays (`intDnum`/`intHnum` in `ClassSlots`), the `InClass2020` grid's `IntNumZero` counts and the remaining count together. If only one of these comes back, the state no longer agrees with itself. The cleared dictionary also has to count as "no best yet".

The test builds a 2×2×2 week with one class of two periods, placed at (1,1) and (2,2). After the first run it checks that the save flag is set and that the file contains the class's entry. Then it clears everything with `AllOut`, runs a worse pass and calls `AlwaysThis` again. It asserts that both slots, the remaining count of 1 and the grid occupancy all come back. It removes the temp file and turns saving off at the end.